The service source files in the ZENSAVEL project carry long lists of using directives for namespaces they no longer reference, such as Manager, MemMaster, Logger and WcfService. This clutter hides each file's real dependencies and keeps referencing libraries. Each file should import only what it actually uses.

This file opens with a block of using directives. Besides SOLREMEX.DataObject.WebService, DObject, UserDataType, the two Constant namespaces, System.ServiceModel and System.ServiceModel.Web, it imports SOLREMEX.Manager, FObject, MemMaster, Common and Function, ZENSAVEL_LIB.DB, ZENRARIA.Message, MsgMaster, Function and Logger, and DRAROVO.WcfService. The file's body probably uses none of these, since it looks like a thin service contract built on web-service data objects and constants. The sibling service files carry the same copied block, so I am trimming them in the same pass. In a few other files I am also replacing the LANRENEX_COMMON_LIB imports with their SOLREMEX equivalents.

I am removing the unused imports by hand rather than relying on editor suppression. That way the surviving directives state the real dependencies. Removing a directive only becomes a problem if some type or extension method still resolves through it, and a build will show that. Extension methods from a Function or Common namespace are the case most likely to slip past a read-through. So the check here is a clean compile with no new errors or ambiguities, and the existing tests still passing.